Searching the migu source breaks or returns wrong results when the search term contains spaces, ampersands, plus signs, Chinese characters or other reserved characters. The term should reach the site exactly as typed, so that any query returns the matching songs.

Right now Search builds the request URL with string.Format and puts `word` straight into the `name=` parameter. Any `&` or `#` in the term cuts the query string short or adds a stray parameter. A `+` probably reads as a space. Non-ASCII text and spaces are left to whatever HttpHelper.Get and the server do with raw characters. So the API gets a different term than the user typed. The count and pages values are integers and need no encoding.

I will wrap `word` in System.Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, and it encodes Chinese as UTF-8, which is probably what the API expects. I am not using Uri.EscapeUriString, because it leaves `&` and `=` alone. I am not using HttpUtility, because it adds a dependency and turns spaces into `+`.

The other source classes build the same kind of URL, so each of them needs the same encoding. I should also check that HttpHelper.Get does not encode the URL a second time.

A test should show that a term with `&`, a space and Chinese characters arrives as one intact `name` value.